Several controls on the model editing form do nothing. The label checkbox always shows the same text, whatever its state. Turning on the shared attachment option still leaves slots 2 to 6 open, though slot 1 is meant to serve all six. The browse buttons next to the six attachment fields open no file picker. The cancel-changes button neither drops a half-entered new set or model nor throws away unsaved edits. I want the label checkbox to read "Tak" or "Nie" to match its state. The shared option should close slots 2 to 6. Each browse button should fill its own slot. Cancel should put back what the selected node holds.

Today the save handler ends by turning the editing controls back on: GroupBox_Model, the add buttons, Button_Zapisz, Button_Anuluj_Zmiany and Button_Generuj. It then reloads the form through TreeView1_AfterSelect_pom from the selected node. Button_Anuluj_Zmiany gets enabled there but has no handler of its own. A cancel has to leave the controls in the same state as a save, so I will move that enabling block into a small helper that both call. The cancel handler then clears _Nowy_Zestaw and _Nowy_Model and reloads from the selected node. When nothing is selected it falls back to the root node. The root tag is becoming an array with "ZESTAWY", and selecting the root should disable editing. That path in TreeView1_AfterSelect_pom still needs a look so the fallback behaves.

The six browse buttons can share one handler. It maps the button name to its text box by swapping "Button_" for "TextBox_" and looks that name up in GroupBox_Dokumentacja.Controls. Six near-identical subs would be the alternative. The lookup only works if the text boxes sit directly in that group box, which I still need to check. Generation splits paths at "\", so I turn the platform's directory separator into "\". On Windows that changes nothing; elsewhere it turns "/" into "\". The shared attachment checkbox switches TextBox_Zalacznik_2 to 6 and their buttons off when it is checked and back on when it is not. That only runs when the state changes, so the designer's starting value decides the initial state. That also needs a look.

Tests should check three things. The label text flips between "Tak" and "Nie". Unchecking the shared option enables slots such as TextBox_Zalacznik_6 and Button_Zalacznik_3. Clicking Button_Zalacznik_3 and accepting a file fills TextBox_Zalacznik_3 with the path in backslash form. The test dialog helper probably needs an extra condition so it finds the file dialog among the open forms.